Tests that drive the game through its text interface have no dependable way to grab one complete screen after sending commands. They end up polling the output or matching patterns, and may read a screen that is still half-printed. Tests need a way to send commands and get back exactly one whole screen, reliably and without flakiness.

Right now the harness gives tests a pattern-wait helper that throws a TimeoutException if no output matches, plus the Output property, which returns everything printed so far under a lock on m_Output. Waiting for a pattern tells me a screen has started, not that it has finished. Screen text arrives over time, so a test can capture a partial screen. What I need is a clear end marker. If I send "show" and then a harmless "wait 0", the echo "> wait 0" can only appear after the show screen has been printed completely. That echo closes the screen with no guessing about timing.

So Show records how long the output is before sending, appends "show\nwait 0\n" to the caller's commands, and polls every 100 ms. It searches only the output that came after the send. It finds the last "> show\n" and then the first "> wait 0\n" after it. The slice between them goes through the existing Screens splitter, and the first screen from that is returned. It uses LastIndexOf so that a "show" inside the caller's own commands does not get picked up by mistake. The timeout message includes the commands and the full output, to make debugging easier. A test should check that the screen comes back whole and that the method times out when the marker never appears. Other tests can probably be switched over to use it.